The same pre-1900 date clamp is copied inline across many database translators and writers. It raises the year to 1900, keeps month, day and time, drops milliseconds and turns 29 February into 28 February. I want one shared rule so the copies cannot drift apart and every backend treats old dates the same way.

In this Abacus translation method, a DateTime with a year below 1900 is rebuilt as a new DateTime in year 1900. The rebuild keeps month, day, hour, minute and second. Day is capped by DateTime.DaysInMonth(1900, month), so 29 February becomes 28 February; milliseconds are lost because the rebuild does not pass them. The identical expression appears in the SQLite, Oracle, SalesForce, QuickBase, Access2007, SqlServer and generic translators, and in several writer paths. A fix to one copy would have to be repeated everywhere. I am moving the rule into a single helper, Helpers.RaiseTo1900, and calling it at each site in place of the inline check.

The helper must behave exactly like the old code. Dates in 1900 or later must come back unchanged, milliseconds included, because the old check only touched years below 1900. For earlier years it drops milliseconds and maps 29 February to 28 February. I still need to check that each namespace resolves Helpers to the same class. QuickBase fully qualifies it, which suggests a name clash there. Tests should pin 1850-03-04 10:00 becoming 1900-03-04 10:00, a pre-1900 leap day becoming 28 February, milliseconds dropped only below 1900, and 1900 itself left unchanged.